In BusTurn's step update, the normalised nose reading is held in a local called `off`. That name reads like an offset or an error angle, but the value is the nose direction itself. It sits next to `OffDegrees`, which makes the angle code harder to follow. Rename it so it says what it holds, and keep the behaviour exactly the same.

Right now the step normalises `noseCci` with `Vec.Unit` and stores it in `off`. It then uses `off` in several places: it tests it against `Vec.Zero` to skip a step with no reading, measures `Degrees(off, _targetCci)` for `OffDegrees`, measures `Degrees(off, _lastNoseCci)` for the swing rate, and saves it as `_lastNoseCci`. Each of these treats the value as a unit nose vector, not an angle or a difference. The comment above it already says "Normalise the reported nose", and the field it is copied into is `_lastNoseCci`. The name `off` is the only thing that doesn't match, and it clashes with `OffDegrees`, which really is the angle off target.

I'll rename the local to `nose` in every place it appears and change nothing else. Then the code reads as "angle between nose and target" and "angle between nose and last nose". Because `off` is a local, nothing outside this method depends on it. The zero-vector guard, the NaN seeding of `StartDegrees` and the rate division stay exactly as they are. No new test is needed, since the behaviour doesn't change, but the existing BusTurn tests, if there are any, should still pass unchanged.